The AI test suite covers directly built AI planes, turrets and the networked AI manager, but nothing covers AI planes spawned by AutoSceneSpawn while the client is master in a real room. That path has to hand the spawned plane its skill factor, fly the scene's waypoints in order, and acquire radar targets, notify the team and fire. A regression there would go unnoticed. I want tests that spawn a scene AI plane as master and check its skill, its waypoint progression and its engagement of a nearby bandit, with no engine errors along the way.

Today one test in this file goes online by hand. It connects to the eu region, steps the engine, creates a room, steps again and asserts that the client is master and not in offline mode. The new scene-spawn tests need exactly that setup. So I'll pull those lines into a small MasterInRoom helper and have the existing networked test call it. That test's behaviour stays the same, since the sequence doesn't change.

AutoSceneSpawn works from a network prefab loaded through Resources, so the tests need a prefab that looks like a real scene AI plane. Build it inactive so Awake/Start don't run before it's registered. Tag it "Aircraft" on layer 9 and give it a Rigidbody without gravity, a collider and a damageable part. It also needs an AircraftMasterSetting marked as AI, AITeamWork, and a SimRadar targeting layer 9. Under a FlightSimulation child go the SimAircraft, atmosphere, control, autopilot and an ActionWayPoint wired to all three. A Guns group holds a WeaponsManager with one MultipleGunShootManager barrel. A Track child holds ActionTrackTarget, wired to the aircraft, control, autopilot, main radar, a friendly radar on layer 11, the team work and the gun group. I register it through Engine.Prefab in Resources and then reactivate the template. A SceneSpawn helper builds an inactive spawner, sets its position, prefab, waypoints and skillIndex, then activates it.

The first test spawns at 1000 m with skill 0.7 and two waypoints, the second higher and off to the side. I run 8.1 seconds before reading spawn.sceneObj, on the assumption that the spawner waits a while before instantiating. That delay is worth confirming against AutoSceneSpawn. Then I check that the plane sits at the spawner position and that ActionTrackTarget.skillFactor equals 0.7. Next I give it 100 m/s forward. After 12 seconds it should still be heading to wp0 with setASL at 1000. After another 14 seconds wpIndex should be 1, setASL 1500, and setBankAngle under -20, meaning a hard turn toward the second point. I'm inferring the sign convention from the geometry, so I'll put the bank value in the assertion message in case it's wrong.

The second test uses full skill and a far waypoint so routing doesn't interfere. I place a bandit from the existing Bandit helper slightly off-axis ahead, on the same course. After 3 seconds track.myTarget should be the bandit's transform and AITeamWork.targetEngaging the bandit. inAileron should be positive, since the bandit is offset to the positive x side. The gun's count should be below fullLoad, which proves it fired.

Edge cases. The prefab template is left active after registration, so a stray copy exists in the world. It has no route and no spawner, but it does carry a radar and a tracker. If it interferes with targeting I'll deactivate it instead. I also assume Resources.Load returns the registered object as a GameObject. Every test ends with Assert.Empty(Engine.Errors), so a missing reference in the wiring surfaces as a failure rather than silent misbehaviour.

No production code changes. This is coverage for AutoSceneSpawn, AITeamWork and ActionTrackTarget working together, plus the helper extraction.